The tree item model in the hall module has an integer property called Exp, which holds the server-supplied expand weight for each mod. Readers easily take it for "experience" or some other quantity, and it sits right next to the boolean Expand, which makes the code that picks which tree node to open hard to follow. The property should carry a name that says plainly it is the expand weight from the server response. The selection behaviour for the home, ranking and gang-up trees must stay exactly as it is.

Right now, when the tab and mod response is turned into tree items, each item's Exp is set from the mod's ExpandWeight. Then, for each of the three trees (home, ranking, gang-up), a loop walks the collection. Among items where Name_is_visible is true and HallRoomItemList is not empty, it finds the one whose Exp is strictly greater than tempExp. It sets that item's Expand to true and clears Expand on the item it picked before. The only trouble is the name: "Exp" looks like an abbreviation of Expand, or of something unrelated, and the doc comment has to point out that Expand and Exp are separate fields.

I'll rename the property to ExpandWeight in the bean, and rename its backing field to match. This mirrors the server field it is copied from, so the assignment reads one-to-one. I considered keeping Exp as a forwarding alias, but that would keep the confusing name in place. I'm also not adding a comment to explain it instead, because the name alone can carry the meaning. The NotifyPropertyChanged string has to change to "ExpandWeight" as well. Anything bound to "Exp" by name would then stop updating, so XAML and other bindings still need a look. The summary comment on Expand gets updated to the new name.

In this service file, the assignment and all three selection loops switch to ExpandWeight. The comparisons stay exactly as they are: the strict greater-than, and the visibility and non-empty checks. Local variables such as tempExp can keep their names. Any other callers of Exp elsewhere in the project probably exist and must be found, because the build will break on them.

Tests should pin down that for each tree, the visible, non-empty item with the highest weight ends up as the only expanded one. Because the comparison is strict, on a tie the earlier item should stay chosen. Invisible or empty items should never be expanded, whatever their weight. A test should also check that setting ExpandWeight raises a change notification under the new property name.